The handler behind the file-name button builds a save-file dialog, yet the local variable holding it is called sDlgRead. Anyone reading the code is misled into thinking it opens a file for reading, while it actually chooses where the text output is saved, with an overwrite prompt. The variable name should match what the dialog does. Nothing the user sees should change: the same default name, starting folder, filters, title and prompts. The code should simply stop saying the opposite of what it does.

In btnFileName_Click a SaveFileDialog is created and stored in sDlgRead. The default file name comes from pData.StrNodeTitle plus ".txt". If txtFileName is empty, the starting folder is the folder of pData.StrXmlFileName. If it holds an existing directory, that directory is the start. Otherwise the start is Path.GetDirectoryName of its text. The filter offers TXT, HTML and all files, with the first selected. OverwritePrompt, CheckPathExists and RestoreDirectory are all on. On OK the chosen path goes back into txtFileName. The only problem is the name: "Read" points to an open dialog, which is wrong here. It was probably copied from an open-file handler.

I rename the local to sDlgSave everywhere it is used in the method and change nothing else. Wrapping the dialog in a using block or restructuring the directory logic is tempting, but that changes behavior and belongs in its own change. Keeping this to a pure rename keeps the review trivial. Alongside it, the plugin's run methods in other files rename their DialogResult locals to mDialogResult, and one of them drops a redundant inner block. That is the same kind of naming cleanup and leaves the result flow unchanged: ShowDialog, then getPluginData, then set Result. I should still check that no other handler in this form reuses the old name, and that no remaining reference to sDlgRead would break the build.

A test for a pure rename is mostly that the project compiles. Beyond that, a manual check should confirm that the button still proposes the node title with ".txt", opens in the expected folder for each of the three txtFileName cases, and writes the picked path back into the text box.